The record selection popup answers its caller only when the popup is minimized. If the user closes it with the frame's X, or it gets hidden, the caller gets no answer and keeps waiting. Any way of putting the popup away without a pick should send the empty result exactly once, as minimizing already does.

RecordSelectionPopupViewModel_PropertyChanged rebuilds the grid when the popup opens. On a WindowState change it publishes an empty Table.Clone() only when the new state is PopupWindowState.Minimized and _selected is false. The frame's X sets Closed and other paths set Hidden, and neither of those counts as a close here. The caller is left without its one answer. The other popups getting the same fix (the country lookup, the additional-data popup, the save popup, the postal-code popup) follow one pattern: any of the closing states counts as a cancel. So I widen the condition to Minimized, Closed or Hidden instead of adding separate handlers.

The guard against a double answer stays with _selected. PublishSelection sets it before it minimizes, so the minimize it causes, or a later Closed or Hidden, does not publish a second empty table. I still need to check whether _selected is reset when the popup reopens. Tests should pin down three things. Closing with X without a pick publishes one empty table. Hiding after a selection publishes nothing more. Minimize followed by Close yields exactly one answer.